The generated CompaniesManagement controller no longer builds. Its partial parts disagree about the base class. They name CommunityManagementControllerBase through several different namespaces, and one part is not even declared partial. Several parts also declare the same protected view-element fields, such as the form table, the title-row spans and the search-friendly-text row. I want all parts to agree on a single base class and each field declared exactly once, so the controller compiles and behaves as before. Stale usings, including the old Vortal namespaces, should give way to the current Fenlalio ones.

Right now CompaniesManagementControllerGenerated is spread over several partial files, and each one states its own base type. In this part the base is Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase. Other parts say Mvc.Community.Controllers.CommunityManagementControllerBase, AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase, or AlneDex.Mvc.Community.Base.CommunityManagementControllerBase. C# requires every partial declaration that names a base class to name the same one. One part also lacks the partial modifier, so the compiler rejects the class before it gets any further.

The second problem is duplicated members. This part declares a set of protected fields with summary comments: _tblMainTableTrRowMiddleTdCell1TblForm, the title row and its first cell, the advanced search, quick search, filtering-over, grid-title and grid-title-end spans, the search-friendly-text row and cell, the friendly search table, and its first row. Another part declares several of the same names, including the form table, the title cell, all five spans and the search-friendly-text row. That part also declares search-widget, textbox, date, select and grid fields. Two declarations of one field in a partial class is a compile error, so these have to be settled once.

For the base type I'll write the bare name CommunityManagementControllerBase in every part. I won't pick one of the fully qualified variants and copy it around. Copying one qualified name would just be a fifth spelling to keep in sync, and the existing mismatch shows how easily those drift. The bare name still has to resolve to exactly one type in every file, so I need to check the usings and the enclosing namespace of each part. A using like Fenlalio.CommonLibrary.MvcLib.Controllers next to a different CommunityManagementControllerBase elsewhere could make the name ambiguous.

For the fields, I'll take the duplicated declarations out of both this part and the other one. They should live in one place only. The "Initializes the element: Title Row: Cell 1" code stays in this part and still refers to these fields. The other part's method that blanks the title spans still needs the span fields too. So every removed name must still be declared once somewhere in the class, with the same type, or those methods stop compiling. The grid, search-widget and input fields the other part drops fall under the same rule. Their types must be kept exactly. For example, _grdCustomQueryResultGrid is an MvcBase MVCViewDynamicGrid, not an MvcLib element.

While I'm in these files I'll prune usings that no longer resolve or aren't needed. That includes the Vortal Translator and Receiver contracts and proxies, the WCF client aliases, and the Vortal ReferenceData models. Fenlalio.Translator.Services.Contracts and Fenlalio.ReferenceData.Mvc.Models take their place. Trimming them also lowers the chance that the bare base-class name becomes ambiguous. I have to make sure nothing still used, such as the InterpreterClient or ReceiverClient aliases, loses its import.

The real check is that the project compiles with every part agreeing. Beyond that, a test should build the controller and run its element initialization, so each formerly duplicated field is actually set. It should also run the title-blanking path, to confirm the spans are cleared between searches.